When an MdfGridColorRule is cloned, the copy does not get a colour of its own. It holds the very same managed grid-colour wrapper as the source rule, and the new rule's native object never has its colour set. As a result, editing the colour on one rule can show up on the other, and the clone's native data lacks the colour entirely. Clone should give an independent copy of the label, the filter and the colour.

Right now the constructor builds m_pGridColor once from the native rule's colour and caches it. Clone creates a fresh MdfGridColorRule and copies the legend label and filter into it through the base Rule casts. After that it assigns this.GridColor directly to rule1.m_pGridColor. So the clone and the source share one managed colour object. The native colour is never written into the new native rule, so the native side and the managed cache of the clone disagree. Any code that reads the clone's colour back from native, for example during serialisation, probably sees nothing.

I will clone the colour wrapper (MdfGridColor via Clone), keep that copy on the new rule, and then push its internal native colour into the new native rule with SetGridColor. This keeps the managed cache and the native object consistent. The source colour can be null, so both the clone and the native set must allow for it: pass null when there is no colour. I could instead re-read the colour from native after setting it, but the clone would then depend on the constructor's caching order. Assigning the cloned wrapper directly is simpler.

Alongside this, the native-access calls move from MdfNative to the new NativeMethods class, so every call here switches name. I still need to check that NativeMethods exposes SetGridColor with a nullable colour pointer, and that MdfGridColor.Clone really returns a new native object. A test should clone a rule, change the clone's colour, and assert the original is unchanged. It should also clone a rule with no colour and check that the clone's colour is null.